When the player wins a zombie combat, the victory popup shows the configured "zombie combat win" text as-is. If that text contains a `<total>` placeholder, the literal tag appears on screen instead of the player's dice total. The popup should show the actual total rolled.

Right now the win path passes the result of stringForKey("zombie combat win") straight into setPopupContents, so the config string is shown verbatim. The controller already keeps the summed roll in diceResultsTotal, and the message text uses a `<total>` token. Nothing fills that token in, which is why players see the raw tag. The simplest fix is to call Replace on the fetched string, swapping `<total>` for the total turned into a string. I'm building that string as string.Empty plus the field, in the same style the file probably uses elsewhere.

I'm keeping the substitution at the call site rather than adding a templating helper to the config manager, because this is one popup with one token. If the config string has no `<total>` in it, Replace does nothing, so older text still shows fine. The button label and the finalTap action stay as they are. A test should check that a win with a known dice total shows that number in the popup body and that no `<total>` remains. It is probably worth checking whether the loss popup uses the same token.